Across this module, and the neighbouring ones, many locals carry throwaway names: text, num, d, a, s, at, b, c, ptr, e, lpArg2. In functions that do heavy pointer arithmetic on raw offsets, such as the document constructor and destructor, the socket server, the thread stop helpers and app start-up, these names make it hard to tell which address is being offset, or which handle or socket is being held. I want those locals to carry names that say what they hold, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Today the module works, but its locals are named as if nobody had to read them. CSeasTransceiverInterfaceDoc_Construct casts the document pointer to nint and calls it d, then writes twenty fields at offsets from it. The same d turns up in the Delete routine, in StopThreads and in the app start-up path, where the app pointer is also cast and called a. ThreadObject_Stop reads the thread handle into num. CWSocketServer_Start and CWSocketServer_Run both use s, but one holds the listening socket and the other holds an accepted client socket. GetLocalIpAddress and CSeasStatusBar_SetTime both use text for different things. The loop in the Delete routine that frees each client walks a cursor called at.

The cause is naming only. With one-letter base pointers it is easy to misread (int)d, which stores the document's own address, as a field read from the document. It is just as easy to confuse the s in Start with the s in Run. Each name should describe its value: docAddress and appAddress for the cast base pointers, threadHandle for the handle passed to WaitForSingleObject, listenSocket and clientSocket, addressText and timeText, and clientSlot for the cursor over the client vector.

I am only renaming. I am not pulling the repeated offsets into named constants or typed struct fields, even though the code invites it. That would change how every access is written and would need the layouts checked again, which is a separate job. A rename keeps each expression token for token the same, so the generated code is identical and review is trivial. I keep the existing loop variable off in the foreach loops and i in the counted loops, because those are already conventional and clear enough.

A few details need care. In GetLocalIpAddress the renamed variable is used by both the outer and inner loop guards and by the ??= fallback, so every occurrence has to change together. In CSeasStatusBar_SetTime the local is an int used as CString storage through its address, so the name must change at every &timeText, including the destructor call. In CWSocketServer_Run, clientSocket is assigned inside the while condition and read in the body, and it stays declared outside the loop. I also make sure none of the new names clashes with an existing local or parameter: the Delete routine already has clients, and the start-up code already has name, device, frame and view.

The same idiom is repeated in other files, so those get the same treatment for consistency. That covers the stop routines for the Iridium and Thrane & Thrane threads and their modem link pointer, the send-to-socket stream data, the transmitter dialog's check state, the vector copy helpers, the drop-plan element, the error-list cursor and the XBT app's byte pointer. The comment in the vector copy helpers refers to the old names, so it has to be rewritten to match.

A test has nothing new to cover here. The useful check is that behaviour is unchanged: the project builds, and the existing tests still pass for document construction and teardown, thread stop, and socket server start and accept. A quick look at the compiled IL for a couple of these methods, before and after, would confirm that only local names differ.